On the goods edit form, the warehouse, item-type and packing-spec dropdowns (cboKho, cboLoaiMH, cboQuyCach) do not hold the user's choice. On load each box holds only the rows for the record being edited. Any change of selection then reloads the full list, which probably throws away the item just picked, so changing a good's warehouse, type or spec does not save correctly. The full list should be there when the user opens a box, and whatever they then pick should stay selected and be stored on save.

Today the designer wires each of the three combos' SelectedIndexChanged event to a handler: cboKho_SelectedIndexChanged, cboLoaiMH_SelectedIndexChanged and cboQuyCach_SelectedIndexChanged. The doc comment on cboLoaiMH_SelectedIndexChanged says any selection change reloads the full list and replaces the rows loaded for this record on form load. That timing is the fault. The reload runs right after a selection is made, and possibly when load code sets an index. Rebuilding the items at that point probably resets the selection, so the user's pick is lost before save.

The fix I want is to run the same reload when the list opens. I'll hook each handler to the combo's DropDown event instead. The full list is then in place before the user picks, and picking no longer starts a rebuild. I'll keep the handler names, even though they now read oddly, so only the event wiring changes. I'll also reword the doc comment to say that opening the list triggers the reload. A guard flag inside SelectedIndexChanged would also work, but it adds state and still rebuilds the list after every pick.

Two edge cases need a look. If a user changes the value with the keyboard without opening the list, the box still holds only the record's rows. And each time the list opens it reloads, so I should check that the fill methods keep the current selection. A test should add two warehouses, open the edit form, raise OnDropDown on cboKho, pick the other warehouse, save, and assert the stored value changed. The same check should cover the item-type and spec boxes.